In the task manager's rule tree (treeTaskRule), the selected node loses the colours it is given on selection whenever the tree does not have focus, but only under Mono. On .NET the node keeps those colours. The node should look the same on both runtimes so that the highlighting still means something.

The constructor of ObjTaskManager only calls InitializeComponent. The node colours are probably set in the AfterSelect handler. Under Mono, when the tree is unfocused, the default drawing replaces the selected node's BackColor and ForeColor with the tree's own colours. .NET keeps the node's colours. Recolouring the node again on focus events would fight the runtime's painter, so I'll take over text painting instead. I'll set DrawMode to OwnerDrawText and handle DrawNode, which keeps the lines, glyphs and layout on the default path.

In the handler I fill e.Bounds with the node's BackColor, and use the tree's colour when the node has none (IsEmpty). I draw the text with TextRenderer using the tree's Font and the node's ForeColor, again falling back to the tree's. I pass NoPrefix so an ampersand in a rule name is shown as-is. Nodes with a NodeFont of their own would be drawn in the tree font, so that needs checking. A test should check that a coloured selected node keeps its colours after focus leaves the tree, and that uncoloured nodes still match the tree's colours.